When a driver tries to acknowledge or reset the AWS alarm from the HUD while a live service is running, nothing happens, because the live window never passes that request on. Resetting AWS from the HUD needs to work during live services just as it does elsewhere.

The main form already handles the HUD's AWS reset request in _hudForm_OnTryResetAWS, but the live form is set up without it. The live form wires ResumeWeatherRequested, OnShowLiveBrowser, OnServiceFinished and FormClosed, and nothing for AWS. The reset request starts in the HUD and passes through the live user control and the live form. Neither of those layers exposes or forwards it, so the request stops there. I am adding an OnTryResetAWS event to the user control. It is hooked and unhooked with the other HUD events, and the live form relays it the same way it already relays ResumeWeatherRequested.

In this file I am subscribing the live form's OnTryResetAWS to the existing _hudForm_OnTryResetAWS handler rather than writing a second one. That way the live path and the normal HUD path share the same reset logic. The subscription goes next to the other liveForm event hookups, before the form is shown, so a request made right after the form opens still reaches the handler.

A test should raise the reset from the HUD during a live service and check that the handler runs once. It should also check that the handler does not run twice after the HUD is unhooked and hooked again. The SetSpeed parameter renames to isAWSAlarmActive and isAWSAlarmWarning probably need their call sites checked.